Symbol update files can only be read by first opening a stream and passing it to the symbol-spec reader, so every caller has to handle the file itself. Callers should be able to read a symbol update file by path, getting null back when it cannot be opened.

Today the only entry point is XMLReadSymbolSpecs, which takes a stream plus the document_properties and sym_texts dictionaries and returns a Dictionary<string, _c1a0_>. Any code that holds a file name has to open the file, pass the stream on, dispose it, and deal with failures. The neighbouring _f380a_ already follows a simple convention: a try block with a bare catch and a null result on failure. I'll give the path-based reader the same shape instead of letting exceptions reach callers. It will open the file with File.OpenRead inside a using block and return whatever XMLReadSymbolSpecs produces.

The bare catch also swallows errors thrown while parsing, not just a missing or locked file. In that case the result is null, but document_properties or sym_texts may already be partly filled. Callers should treat a null result as "nothing usable" and not trust those dictionaries. The using block closes the stream on both paths.

Call sites that currently open the stream themselves probably need switching over, and I still need to check them. A test should check that:
- a valid update file returns the specs and fills document_properties,
- a missing path returns null without throwing,
- the file is not left locked afterwards.